The example's CT-e status service call sends a request whose root element is spelled consStatServCte. The CT-e schema expects consStatServCTe, so SEFAZ will likely reject the request or fail validation. The sample should send the correctly named element so users copying it get a working status query.

The sample builds a spedapi.Dados for SP in homologation (TipoAmbiente "2") and calls spedapi.Srv().WsMetodo with Projeto.CTe and Servico.StatusServico. It passes a literal XML body. The opening and closing tags of that body use consStatServCte, with a lowercase "e". XML element names are case-sensitive, and the CT-e layout in the portalfiscal cte namespace names this message consStatServCTe. The body is therefore probably not recognised by the web service or by schema validation. The fix is to change both the opening and the closing tag to consStatServCTe. The namespace, versao="4.00", tpAmb and xServ stay the same.

I only touch the string literal. The call itself and the NFC-e example that follows are fine. Other places in the project that build CT-e status XML still need a look for the same casing slip. A useful test sends this payload to the homologation status service and expects a status reply instead of a schema rejection.